When a skill runs with the sandbox's network option turned on, undeclared file-system write permissions also get through. Enabling network access should only let network access through. File writes should still require the skill to declare them in its manifest. This keeps the sandboxing fence from weakening in ways the option's name doesn't suggest.

Right now `KeepInSandbox` returns true as soon as `options.AllowNetwork` is set, before it looks at the permission at all. The existing comment admits this: AllowNetwork lets undeclared file-write through. So with networking allowed, `SkillPermission.FileSystemWrite` survives the fence even when `declaredPermissionIds` doesn't contain it. The fix is to make the AllowNetwork branch apply only when the permission id equals `SkillPermission.NetworkAccess.PermissionId`, compared case-insensitively like the other checks. I could have split the predicate into separate branches, but narrowing that one disjunct is the smallest change. Because `&&` binds tighter than `||`, I don't need extra parentheses. I'll also rewrite both comments so they state the new rule.

The other paths should stay as they are. Permissions that are neither network nor file-write are kept. Declared permissions are kept whatever the options say. Tests should cover four cases. With AllowNetwork on, undeclared network access is kept and undeclared file-write is dropped. With AllowNetwork on, declared file-write is kept. With AllowNetwork off, undeclared network is dropped. Permission ids in mixed case should still match.